The discus throw tests are harder to read and slower than they need to be. The file wraps the harness wait in its own helper with a hidden 20-second default, and other event test files do the same with different defaults. The start-and-swipe sequence is copied into several tests. The pause test also plays three fouled turns, checks the end screen's restart button and leaves via the pause menu. I want each wait to state its own time limit and the swing sequence to live in one place. The pause test should check only that pausing freezes the throw until the pause screen is closed.

Right now the discus file has a private `Until(game, done, seconds = 20f)` that only forwards to `game.Until`. The lifting file has the same wrapper with a 30-second default. A call like `Until(game, () => Hero.FirstLeft)` hides which limit applies, and that limit depends on which file you are reading. The wrapper adds nothing except that hidden default. I'll delete it and call `game.Until` directly everywhere. Where the old code relied on the default I'll write 20f, so every wait keeps its current limit and now shows it at the call site.

The swing is repeated in `Throw`, in the pause test and, partly, in the foul and tutorial tests. The steps are: wait until `Hero != null && Hero.FirstLeft`, then swipe left, wait 0.6, swipe right, wait 1.2, swipe left, then wait up to 5 seconds for `Hero.CanThrow`. I'll pull that into a helper that stops at the point where the angle starts to rise, and `Throw` becomes that helper plus the frame loop and the tap. I'll leave the second half of the foul test inline on purpose. There the player never taps, so the test must not wait for `CanThrow`. It waits for the throw clip's ThrowEnd event to move the turn on, so the helper's final wait is wrong for it. The tutorial test stays inline too. Its swipes are broken up by tutorial prompts, and it asserts `Hero.CanThrow` is false before a tap, so it does not fit the helper's shape.

The pause test now covers two unrelated things. Before it reaches the pause it plays three throws with 40 angle frames (fouls). It then waits for `EndCanvas`, checks the "restart, menu" buttons, restarts, and at the end clicks pause then menu and checks the scene is "menu" with `Turn` back to 0. All of that is the end screen and pause-menu navigation, not pausing. It makes the test long, and an end-screen failure shows up under a name about pausing. The sibling tests for lifting, long jump and swimming are being narrowed the same way. The navigation behaviour is probably best asserted once in a shared place rather than per event, but I still need to check where that coverage ends up.

So the renamed `PauseFreezesTheThrowUntilClosed` becomes: swing, click pause and wait 5 seconds, then assert `Time.timeScale` is 0 and `PauseCanvas` is enabled. After closing the pause screen it asserts the time scale is back to 1 and the canvas is disabled. Then it taps and waits up to 6 seconds for `Turn == 1`. That last wait passes whether the throw was frozen or lost. If the pause had run the throw clip to its end, ThrowEnd would have fouled and moved the turn on anyway.

There are edge cases in the swing helper. It checks `Hero != null` before `FirstLeft` because the hero may not exist yet when the scene starts. Its `CanThrow` wait keeps the 5-second limit it had before. The scoring test's per-turn `ScoreBoard` wait, the `EndCanvas` wait and the practice level-up waits keep their 6-second limits. Only the call form changes.

For checking: the scoring, foul, practice and tutorial tests should pass unchanged in behaviour, since their waits and inputs are the same. The pause test should pin down the frozen time scale, the open canvas, the restored state after closing, and a turn that still moves on afterwards.